On SQL Server, MaximumTextLength returns the column's length in bytes, so an nvarchar(50) column reports 100. It should report the maximum length in characters, so callers checking or truncating text get the real limit. That should hold whatever the column's character width.

The MsSql MaximumTextLength method runs SELECT COL_LENGTH(@tableName, @columnName). COL_LENGTH reports storage bytes, so any nvarchar or nchar column comes back doubled. Callers that treat the value as a character limit would probably allow or truncate to the wrong length. Dividing by two would be a hack that breaks varchar and char columns, where bytes and characters match. Instead I ask for COLUMNPROPERTY(OBJECT_ID(@tableName), @columnName, 'CharMaxLen'), which reports characters directly. It should still give -1 for max types and NULL when the column is absent. Convert.ToInt32 then throws on DBNull, which keeps the existing behaviour for a missing column.

I also need to fix the comment here. The dispatching comment in the CyvirenDb layer must now say characters, not bytes. A test should check that nvarchar(50) returns 50, that varchar(50) still returns 50, that nvarchar(max) returns -1, and that a missing column throws.